When a level-up-skill request fails, the client handler still tries to read and decode the response body. A failure reply may carry no body, so the handler can throw before it reaches the failure path. Failure replies should be handled cleanly, whether or not a body is present.

Right now LevelUpSkillHandler.OnHandleResponse logs the return code, then casts parameter key 2 (ParameterCode.Body) to a byte array and calls Body.DeserializeRaw, all before it checks response.ReturnCode. If a failure reply has no Body entry, the dictionary lookup or the cast probably throws. The failure branch then never runs. The body is only passed to _controller.ResponseLevelUpSkill when ReturnCode is 0, so decoding it on failure serves no purpose.

I'll make the decode conditional on ReturnCode == 0 and use default(LevelUpSkillResponseBody) otherwise. I considered moving the decode inside the success block, which would be cleaner. I'm keeping the single-declaration shape instead so this handler matches the same edit in the sibling handlers (GearRuneEnchant, MailReceive, MoneyBuffUse, training, daily reward). The stale comment needs updating. A test should send a failure reply with no Body parameter and check that nothing throws. It should also check that a success reply still decodes the body and forwards it to the controller.